The lamp object in the synoptic view toggles from the wrong state. When the variable changes on its own, the lamp recolours, but the next click still sends the opposite of the previous click, not of what is shown. For example, a lamp shown on can send "1" again. A click should always flip the state the user sees.

Today `status` in LedObj is changed only by the click handler. `UpdateValue` sets `color` to `colorOff` for "0" and to `colorOn` for anything else, but it never touches `status`. Once the value changes from outside, the colour and `status` no longer match. The click negates `status`, recolours the lamp and sends "1" or "0" based on that stale flag. The user then sees a click that seems to do nothing, or that sends the value the lamp already shows.

The fix is to set `status = value != "0"` in `UpdateValue`, using the same rule as the colour branch, so that "1" and "-1" both count as on. I keep the flag and do not work out the state from `color`, because `colorOn` and `colorOff` could be equal. The virtualization path reads the same flag, so it should follow too, but that needs a look. The summary and field comments have to be updated to match. A test should set "0", click and expect "1"; then set "-1", click and expect "0".